The credit type list for budget changes stops at code 20. It has no way to record remanejamento (internal, external or non-compensated redistribution, funding sources, investment cancellation under calamity), the supplementations by superávit, excess revenue, annulled dotações or contingency reserve, or a generic "Outros". It also cannot treat an orçamentária credit as the supplementary credit of the budget dotação. These kinds need to be recorded and reported with the numeric codes and descriptions that the financial module expects.

TipoCreditoEnum currently ends with EstornoReducaoCredito = 20, and each Description starts with the member's number. I will continue that pattern. Codes 21 to 31 go to the remanejamento and suplementação kinds, with descriptions that open with their own numbers, and Outros takes 99. That mirrors TipoFundamentoLegalEnum and enumSistemaOrigem, which also reserve 99 for "Outros" or "Terceiro".

Orçamentária is the awkward one. It means the supplementary credit of the dotação, so it must persist as 1, the same as Suplementar. Giving it a fresh code would split one concept into two stored values. So I am making it an alias, Orcamentaria = Suplementar, with the same "1 - Suplementar" description. That way any lookup of the description by value gives the same text whichever name reflection happens to pick. enumSistemaOrigem uses the same alias approach for SIAFI, FINANCEIRO and so on. A side effect is that ToString and Enum.GetName for 1 become ambiguous. Code that lists Enum.GetValues, such as combo boxes, may show code 1 twice, and that still needs a look. I will add a short summary comment explaining the shared value and that 21 to 31 follow 20.

A test should check that Orcamentaria equals Suplementar. It should also check that every member's description number matches its value, including the new codes 21 to 31 and 99.